Selecting a sketch profile no longer classifies correctly. GetEntityKind still looks for a dedicated SketchProfile object, but profiles are now picked as faces of a sketch body. Those faces fall through to the ordinary face handling, so commands that filter for SketchProfile never see them. Sketch-body faces should be reported as SketchProfile again.

GetEntityKind maps a picked object to a SelectionCmdStateFilter. Right now it checks Face first and runs the ordinary face classification. Near the end it tests `obj is SketchProfile` and returns SelectionCmdStateFilter.SketchProfile. That type lives in Autodesk.Catalyst.Freeway.PlugIns.Selections, and the profile is now a face on a sketch body, so a sketch-body face is classified as a plain face. I'll add a check at the top that uses CreationalCommandUtil.IsEntitySketchProfile on the Face and returns SketchProfile when it holds. The check has to come before the generic Face branch, or that branch claims the face first. I can then drop the SketchProfile type test and the PlugIns.Selections using here.

Several related files still import PlugIns.Selections, Datums and other namespaces that are probably no longer needed, so I'll clean those up too. One of them references Components.Core.Utility.PathedObject through a partial namespace, which needs qualifying as Catalyst.Components to resolve. A test should check that a face of a sketch body returns SketchProfile and that a face of a normal body still gets its usual classification. It should also confirm that SketchCurve and SketchPoint are unchanged.